When a line of the printed layout ends with a custom field, plain text that comes before it on the same line is never printed. The custom field prints itself but nothing flushes the gathered text. Every field's text on such lines should appear.

Right now a plain field calls printDefault only if no other field on the same Linha has a higher Posicao and a different Ide, and only if the field itself is not in listFieldsForNotContinueCase. Custom fields never call printDefault, and they print themselves. So when a custom field sits at the highest position on a line, every plain field before it sees a "later" field and holds back. The custom field doesn't flush either, so the gathered text is lost. The existing comment even admits this happens unless another plain field follows.

The smallest fix is to leave custom fields out of the "is there a field after me" check. I'll add a condition that the later field's Nome is not in listFieldsForNotContinueCase. That makes the last plain field on the line the one that prints. I prefer this to making custom fields print the pending text, because it keeps printing in one place.

One edge case is a plain field that follows a custom field. It still counts as a later field, so the line is printed once, at the last plain field. The order of output is a separate question. Text from plain fields before a custom field now prints when the last plain field is reached, which is probably after the custom field has printed itself. I still need to check whether that ordering is acceptable.

Tests should cover:
- plain fields at positions 1 and 2 followed by a custom field at 3, giving one printDefault call at position 2;
- the all-plain case, which still gives one call at the highest position.